Reading a GeoTIFF elevation model whose 32-bit integer samples are compressed with horizontal differencing (predictor 2) gives wrong heights. The differences are never summed back, so every pixel after the first in a row is off. Such files should return their true heights.

The predictor 2 branch undoes horizontal differencing per row, but only for the sample widths it already handles. A 4-byte sample falls through untouched, so each value after the row's first stays a raw difference. I will add a 4-byte case alongside the existing ones. It walks each row from one pixel stride in, where the stride is samples times 4. It reads the previous and current values in the file's byte order, adds them with wrapping unsigned arithmetic, and writes the sum back in the same order. Unsigned wraparound gives the right result for signed data too, so the sample-format tag need not matter here. I keep the bounds checks against both rowBytes and buf.Length so a short or truncated strip cannot overrun.

A test should build a small little-endian, deflated 2×2 signed 32-bit strip. It should store differences that include a negative one and check that ReadDem returns the reconstructed heights.